On Android the Burstly ad provider does almost nothing. Initializing it ignores the configured ids, asking it to show an interstitial does nothing, choosing a banner position never creates a banner, and the enable flag can be set but not read. After an interstitial fails or is dismissed, the provider still reports an ad as showing. Burstly needs to work like the other Android providers: it should load and show interstitials, show banners, and report its state correctly to the ad manager.

Right now `Initialize(string[] ids)` has an empty body, so neither the banner id nor the interstitial id reaches the Java plugin. `ShowInterstitial` is empty. `CreateBanner(BannerPosition)` only runs a switch over the position and never asks the plugin for a banner. `IsProviderEnable` has a setter and no getter. In the message handler, the failure cases and the "Dismissed" case call `OnAdFail` or `OnEndOfAd` and clear `isCached`, but they never reset `isAdShow`. After the first ad, the manager would therefore think one is still on screen.

I'll parse the ids the same way the AppLovin and AdBuddiz providers do. Entry 0 is the provider name, followed by name/value pairs such as "banner", B1, "interstitial", I1, matched without regard to case. The loop runs while `i < ids.Length - 1`, so a trailing name with no value is ignored. A missing interstitial id is passed on as an empty string. `Initialize` will store the ids, remember the banner id, start the plugin with the interstitial id and cache an interstitial right away, so the first show doesn't have to wait. I'll make `ShowInterstitial` call the private `showInterstitial` helper. That helper still needs a look, to confirm it actually reaches the plugin's show call. After the switch, `CreateBanner` will send the stored banner id and the position, cast to int, to the plugin and mark the banner as created. The `default: return` case keeps unknown positions from ever reaching the plugin. Failure and dismissal must clear `isAdShow` before they raise their events. A test should check how the ids are parsed, including odd lengths, that the getter returns what was set, and that `IsAdShowed` is false after a failure or a dismissal.